A test in TradeTicketTests that checks whether stale cached market prices get refreshed is flaky. It ages the stored market cache by an hour and plants a bid price the server never quotes, then asserts that the planted price is read back. Sometimes the app, while saving the markets it loads, writes over the planted cache with the store it had read earlier, and the assert fails. The test should reliably get its stale cache in place before checking that it refreshes.

Right now the test calls Read once, which loads the market either by tag 100 or by id. It then runs a single TryUpdateStore on the CachedApiMarketInformationDto entry, setting CreatedAt to an hour ago and the market's BidPrice to 1. After that it asserts that Read returns a BidPrice of 1, and finally it waits with ClosePositionTests.Until for the price to differ from 1. The weak point is the single edit. The first Read probably starts a save of the markets it loaded from a store it read before my edit. If that save lands after TryUpdateStore, my changes are lost and the Assert.Equal fails.

The fix is to retry the tampering. I will wrap the TryUpdateStore call and a Read inside ClosePositionTests.Until, and return only once Read reports a BidPrice of 1. That also makes the separate Assert.Equal unnecessary. Adding a fixed delay would only narrow the race without closing it. Reusing Until keeps to the polling the file already relies on.

One edge case: if some later Read refreshes the price before the check, Until simply edits the store again. The later wait still pins down what matters, which is that a stale cache with a price of 1 is eventually replaced by the server's quote, for both the tag path and the id path.